Librarians have no way to send overdue readers an email reminder from inside the program. They want a view that lists overdue loans together with each reader's email address, where they can select rows and send reminders. Today the loans view returns neither the reader's id nor the email. The reader's email is already stored on the reader record, so nothing new needs to be collected.

The typed loans view, V_wypozyczenia, defines columns from wypozyczenie_id through ksiazka_id and nr_inwentarzowy. Its row class exposes accessors for those columns only. The adapter's query already joins T_czytelnicy to T_wypozyczenia on czytelnik_id, but it selects neither w.czytelnik_id nor c.adres_email. A reminder screen bound to this view therefore has no address to send to and no czytelnik_id for the reader a loan belongs to. The cheapest fix is to extend the existing view rather than run a second lookup per row against the readers table. The join is already there, so I add w.czytelnik_id and c.adres_email to the adapter's SELECT list. Then I declare czytelnik_id (int) and adres_email (string) in the typed table and add matching row accessors.

Email is optional on a reader, so adres_email needs Isadres_emailNull and Setadres_emailNull alongside the string accessor. Every loan has a reader through the inner join, so czytelnik_id needs only a plain int getter and setter. The new reminder control must skip rows where the email is null or blank. It also needs to handle a malformed address. A test should load the view against a reader with an email, a reader without one, and a reader with a malformed one. It should confirm that the first reads back correctly, that the second reports Isadres_emailNull, and that czytelnik_id matches the loan.